The installer misbehaves in several small ways. If another installer instance is running, or the user declines to continue while the client is running, it asks the application to shut down but then keeps running the rest of its constructor, including the previous-install check and its dialogs. An unexpected Visual C++ 2008 redistributable error, meant only as a warning, still stops that install step as if the user had cancelled. Resetting settings never deletes videosettings.ini because the file name is misspelled. The uninstall registry key opened for the previous-install check is never released. All four should behave as intended.

The constructor calls EnsureClientIsNotRunning and then goes straight on to IsFirefallAlreadyInstalled whatever happened. EnsureClientIsNotRunning calls Application.Current.Shutdown(0) in two places: when the "FirefallInstaller" mutex already exists, and when the user cancels the "running" OK/Cancel dialog. Shutdown does not stop the current call, so the bare return inside the helper gives control back to the constructor, which keeps going. I'll make the helper return bool: false on both shutdown paths, true at the end. The constructor then returns early on false. Throwing would also stop it, but the helper already handles the user-facing side through dialogs and Shutdown, so a plain result is the lighter fix. The mutex is only created after the first check passes, and that order stays as it is.

In the Visual C++ redistributable handler, a Win32Exception with NativeErrorCode 1223 means the user cancelled. It sets mErrorMessage, and stopping there is correct. Any other exception only sets mWarningMessage, yet the shared return after the if/else ends the step in both cases, so a warning acts like a fatal error. Moving the return into the cancel branch lets the warning path fall through to the rest of the step. It is worth checking that whatever runs after that handler does not depend on the redistributable being installed. The intent, shown by the error/warning split, is that it doesn't.

The settings-reset code deletes several files under settingsDirectory, but one path is built as "videose5ttings.ini", so the real videosettings.ini survives a reset. I'll correct the spelling. Separately, IsFirefallAlreadyInstalled opens a RegistryKey from LocalMachine and never disposes it. A `using var` declaration releases it when the method exits, including on the early-return path after the error dialog. The project needs a C# version that supports using declarations, and that is probably already true but should be checked.

Alongside this, the directory-selection code elsewhere is being changed so that the settings-directory checks run before the install-directory prompts. Nothing in this file depends on that order. For tests: a second instance should show the error once and run no later constructor logic; cancelling the running-client dialog should do the same; error code 1223 should still stop the step while any other exception should only set the warning; a settings reset should delete videosettings.ini; and the registry key should be closed whether or not a previous install is found.